The ham (life) icon row is filled in with a loop bounded by the wedge count instead of the ham count. Unless those two counts happen to match, the ham icon array is either left partly empty or indexed past its end, which can break whatever later shows lives from that row. It should look up exactly one icon per ham slot. The results-board code nearby also uses the unclear prefix "hami" for its local life and score values. It should read "ham", like the rest of the class, with the board's behaviour unchanged.

When the UI is built, the code finds the "Hams" transform and fills mHamArray with UIImageEX wrappers named "Ham0" plus the index. That loop runs to cWedgeMax, which is a different constant. The rest of the ham code, such as the results board's icon loop over mHamScoreArray, runs to cHamMax. So the loop bound looks like a copy-paste slip from the wedge setup. I haven't checked the two constant values or how mHamArray is sized, so I'll look before editing. If the array is sized by cHamMax and cWedgeMax is larger, setup probably throws an index error. If cWedgeMax is smaller, the trailing ham slots stay null and probably fail once something like setLife walks all cHamMax of them.

The fix is to bound the loop by cHamMax so it matches what the array holds and what its readers expect. I could bound it by mHamArray.Length, which would guard against any future mismatch. But everything else in the class uses the named constant, and staying consistent makes a sizing mismatch easier to spot than hiding it. I also need to make sure the scene has a child for every index up to cHamMax. If it doesn't, the UIImageEX lookup for "Ham0"+i will probably fail, which would be a scene problem rather than a code problem.

While I'm here I'll rename the results-board locals hami_life and hami_score to ham_life and ham_score. This is purely cosmetic. The icon rule must stay the same: a non-negative life shows that many normal icons, and a negative life shows its absolute value in red icons. The score rules must also stay the same. The life bonus is Mathf.Max(-500, life * 100), and a negative bonus switches the display to red digits with the minus sign. The displayed number is Mathf.Abs(Mathf.Min(9999, score)). The total is floored at zero. The rename has to reach every use, including the total-score line further down, or it won't compile. A compile error is at least a loud way to catch a missed spot.

A test should check that after setup every mHamArray entry from 0 up to cHamMax is non-null and that setup raises no error. It should also pin down that the results board is unchanged after the rename. Life 2 should give a bonus of 200, life −3 should give −300, and life −7 should give −500. With stage 0 and an apple score of 600, a life of −3 should give a total of 1300, and the total should never drop below zero. The icon row should show the right count and sprite for both positive and negative life.